Several test classes carry their own copies of the same helpers: polling an admin route until a condition holds, signing in through the phone's browser, and tapping a folder row until its page opens. The copies differ in waits and retry counts, which makes them inconsistent and flaky. SignIn also waits for a page title that some platforms' sign-in page lacks. One shared, reliable version of each is wanted.

Today LifecycleTests and FolderTests each define a private static Poll that takes the ServerProcess and reads "admin/" plus the route through its Http until a predicate holds, throwing a TimeoutException after the deadline. That belongs on the server process itself, so I'm making Poll an instance method there and having callers write server.Poll. The sign-in helper on the phone waits for "Page: Sign In", but the Android sign-in page has no title. That is why ContactTests and the inbox tests re-implement sign-in against "(SignInPage)". Waiting on that marker lets every test call SignIn.

The folder-opening loops vary. One taps and sleeps a fixed 2 s up to 15 times. Another taps "Support Inbox" and sleeps 1 s up to 20 times. ContactTests taps once after a 1 s sleep. A shared OpenFolder on the phone takes the name and an optional awaited text, defaulting to "Page: " plus the name, because the inbox shows "(MailPage)" and contacts are best confirmed by "David Evans". Instead of sleeping blindly, each attempt waits up to 2 s for the page and returns early, and a final WaitFor fails clearly. FolderTests' TapRow stays as it is; it still needs a look later. Tests should confirm that Android and iOS both sign in and open folders.